The electronic components view still gates its commands on an old role vocabulary, while the neighbouring components screens (entry points, foreign mechanical components, door groups) are moving to a single action-based permission model. This leaves the view out of step with the shared security, philosophy, device and visualization types and breaks the build. I want every command in this view checked against the unified component and locking-plan actions. Philosophy restrictions and hierarchy locking should follow the current shared definitions, so that permissions behave the same across all component screens.

Today the electronic components view model decides command availability through `currentUserManager.CanExecute(CompanyRole.…)`. That covers the status list, XLS export, print preview, the two SEP job-data transfers, hierarchy editing, mass modify, duplicate and the locking plan matrix print. The sibling view models each use their own enum for the same job: `UserRight` in the entry point view, `AccessRight` in the foreign mechanical view and `SecurityItem` in the FocusPro door group view. Those are all being moved onto `ComponentsActions` from `Common.Services.Security.Data`. If this file stays on `CompanyRole`, it is the odd one out and probably no longer compiles against the shared security service.

I plan to map each check to its action by meaning, not by name. Browsing the status list maps to `ComponentStatusEdit`, which is the action the foreign view uses for the same dialog. Export maps to `ExportGridToXls` and print preview to `GridPrintPreview`. The normal SEP transfer maps to `ElectronicComponentsLiveMutation`. The transfer that ignores the last transfer date maps to `ElectronicComponentsFullMutation`. Hierarchy editing maps to `HierarchyEdit`, mass modify to `ElectronicComponentsManagementUpdate` and duplication to `ElectronicComponentsDuplication`. The matrix print belongs to the locking plan domain, so it uses `LockingPlanActions.PrintLockingPlanMatrix`. I considered keeping a local translation layer from the old roles to the new actions, but that would keep a second vocabulary alive in only one view. Calling the actions directly matches what the other view models are doing.

Several other shared types move at the same time. `ConnectedDevices` now yields `ISeaDevice`, so the SEP can-execute check declares its local as that type. The `is SepDevice` test still returns false for null, so with no device connected the command stays disabled. The philosophy enum now uses `Foreign` and `FocusPro`. Mass modify and the matrix print are blocked under `Foreign` where they used to be blocked under `System`. Duplication is blocked under `FocusPro` where it was blocked under `None`. The comments need to change with these checks. The constructor of the detail view model this file builds now takes `entryPointPositionManager` instead of `rollbackService`, so that named argument changes and still passes null. I still need to check that null is acceptable there.

The hierarchy lock is the subtle part. `DisableHierarchyNavigation` currently enables editing whenever the message mode is anything other than `DisabledMode.None`. The entry point view compares against `DisableMode.Disable`, so the two views read the same message in different ways. The message now carries the shared `VisualizationMode`. Both views should turn editing off exactly when the mode is `EditMode` and back on for every other mode. That removes the inconsistency and no longer depends on a "None means disabled" reading.

I also need to look at the other component screens, the shell command registrations and any role-to-action configuration or seed data. A user who had a given `CompanyRole` should end up with the matching action. Otherwise buttons vanish silently.

Tests should pin several things down. Each command's can-execute should follow only its mapped action: grant it and the command is enabled, deny it and the command is disabled. Mass modify and matrix print should be false under `Foreign`, and duplicate should be false under `FocusPro`. The SEP transfer should stay disabled with no device, with a non-SEP device, or while that device is syncing. Hierarchy editing should switch off on an `EditMode` message and back on for any other mode.